The invoice footer code calls the left-hand block a signature, but what it actually prints there is the firm's bank details. The names and comments should say what is really printed. That way nobody reads it as a second signature line, and the bank-details block can be found when it needs work. The printed output must not change.

Right now the footer builds two drawers. SigOnLineRight makes a right-hand summary drawer with a bold 8-point font, and it is called at once. SigOnLineLeft makes a regular-font drawer that returns CreateBankDetailDrawer and takes a firm id. It is only called for service-based documents whose TypeName starts with a cached encoded string, and never on bookings. So the "left signature" is really bank details, and the name and the comments ("print signature for left") mislead the reader. I'll rename the helper to CreateBankDetailsDrawer and the local variable to drawBankDetails, and reword the comments to match.

Behaviour must stay the same. The coordinates (marginXPt + 20, yPt + 30), the font and the conditions are all untouched. Only names and comments change, so every caller of SigOnLineLeft elsewhere needs updating. A regression check should compare the rendered PDF before and after for a service-based document whose type qualifies, for one whose type doesn't, and for a booking. The bank details should still appear only in the first case.